The Extraction, Normalize and Statistics details for a process's tasks come up empty or on their defaults, both where task blocks are built and on the process page. The stored task data should be read correctly, so that run details show the real values.

Right now, when jobData is not null, the code calls GetValByKey with the Extraction, NormProcess and Statistics types for the "EXTRACTION", "NORMPROCESS" and "STATS" keys. Those values are probably stored in the DataItem as JSON strings and not as objects, so asking for the typed value likely fails and returns null. ectsData, normData and staticData then stay null, and the formatting below falls back to its defaults. The fix is to read each key as a string and pass it through CommonUtil.JsonDeserialize for the right type. The process page that parses the same DataItem has the same three lines, so it needs the same fix.

There are edge cases to check. A key may be missing or hold an empty string, and I still need to confirm that JsonDeserialize returns null for that instead of throwing, because the code below already copes with nulls. A test should store a task whose three values are JSON text and check that the real fields show, not the defaults.